Under Mono, the example program crashes at exit with an ObjectDisposedException from FirebirdClient's pool-cleanup timer. Today every caller has to remember to clear the pools before returning to avoid this. The library itself should let programs exit cleanly without that step, so callers need no Firebird-specific cleanup.

Right now the example's Main ends with FbConnection.ClearAllPools(), and a comment explains why: under Mono the pool-cleanup timer can still fire while the pools are being disposed at exit, and that kills the process. This is a workaround that every caller would have to copy, and it makes the example reference FirebirdSql.Data.FirebirdClient only for this one call. The real cause is pooled embedded attachments outliving the using blocks in the library, so any fix belongs where the connection string is built.

The connection-string setter is the only place conStr is assembled, so I can append Pooling=false there. Each using block then detaches its own attachment, and nothing is left for a pool thread to detach at exit. The cost is a fresh attach per GetDataTable or Execute call, which probably doesn't matter much for an embedded server. With that in place I drop the ClearAllPools call, its comment, and the FirebirdClient using from the example. A test should check that the example exits with code 0 under Mono and raises no exception.